The Tiger scale protocol misreports values silently in two ways. A price or tare longer than six digits is cut to its first six digits and sent as a different number. A reply that is not a number reads as a total of zero. Both cases should fail loudly so that no wrong value reaches the scale or the caller.

Today the command builder formats the parameter with the invariant culture. If the string is longer than six characters, it keeps the first six, so 1234567 goes out as 123456. That value is wrong by a factor of ten and gives no sign of it. On the read side, a reply that fails uint.TryParse returns 0, which looks the same as a real zero total. Clipping to 999999 would still send a wrong number, and so would keeping the last six digits. The honest fix is to refuse the value with ArgumentOutOfRangeException on param. For the reply, I'll throw the same DeviceException with TigerStrings.GetString(4) that an incomplete reply gets, so callers have one failure path.

Exactly six digits must still be sent, padded with zeros and least significant digit first. Shorter values keep their padding. The tests need to change. Sending 123456 should still produce the expected bytes, and 1234567 should throw. A reply of "12x456" should throw DeviceException with string 4 next to the short-reply case. Callers that relied on getting 0 probably need a look.